The check that decides which days and periods a lesson may move to gives wrong or incomplete answers. When several days are checked in parallel, they overwrite each other's day and period, so results vary between runs. Starts that fail the check, or that would run past the end of the day, are never marked closed, so they look open. In the S checks the first failure abandons the whole day, and a day holding the lesson's own periods is not examined further. Blocks also pick the wrong class, room, lesson and teacher. Each start should be judged on its own.

Right now the J checks declare `wkTenai` once, from `TenaTEIAN`, outside `Parallel.For`, and each day's lambda writes `intSDD` and `intSHH` into it before calling `LvlTFTCheck`. Unless `gintOBIFLG` forces `MaxDegreeOfParallelism` to 1, the days run side by side on that one captured variable, so one day can check another day's day and period. The fix is to rename the outer copy to `wkTEIAN` and take a fresh `wkTenai` from it at the start of each lambda. This gives each day its own copy only if `tblTEIAN` is a value type, which I should confirm. The S checks already take their copy inside the loop, so they need no change here.

The bigger problem is how results reach `wkARI`. The J loop's comment says nothing in it writes `RType` or `BolAR`. A start that fails `LvlTFTCheck` just advances `ii` by `kk`, and starts above `gintHour - wkLEN + 1` are never visited. Both stay at whatever default they had and look usable. I'll set `RType = -1`, which the display shows as 99, in two places: on the failing start inside the `kk > 0` branch, and in a short loop before the main loop that closes every start from `gintHour - wkLEN + 2` up to `gintHour`. I'm writing to the start index rather than each failing period, because callers read `wkARI(w)(ii)` as "a block may begin here."

Two early exits hide later starts. In the J check, when `Bol62` is set and `fChkS2020` passes, the lesson's own periods get their `Bol62` cleared and then `Exit Sub` skips the rest of the day. In `fChkS2020Next` and the S function after it, the first failing period also does `Exit Sub`. I'll remove all of these. The `Bol62` path now clears its periods and carries on with the normal per-start scan. In `fChkS2020Next` the failing start is closed and `Exit For` moves on to the next start. In the later S function only the start period is checked, so it just closes that start and continues. I could instead keep the early exit and mark the rest of the day closed, but that would wrongly rule out starts that are actually fine.

The S checks also fill `intCNum`, `intRNum`, `intLNum` and `intTNum` from `vJCCD(wkJNum)` and its siblings. Those look like per-block lists, so indexing them with a J number probably picks the wrong entry or runs past the end. Since `LvlTFTCheck` reads the full set from the J dictionaries anyway, these fields only need a representative value, so I'll use index 0 in all three places. It's worth confirming that nothing downstream relies on these fields meaning a specific member.

There are edge cases in the range of the closing loop. When `wkLEN` is 1, the lower bound `gintHour + 1` exceeds `gintHour`, so the loop doesn't run, which is correct. When `wkLEN` is larger than `gintHour + 1`, the lower bound drops to 0 or below. In the second J function and the later S function I'll clamp it with `Math.Max(1, …)`. `fChkJ2020Next` and `fChkS2020Next` use the bare expression, so I should check whether a block can really be that long there and, if so, clamp those too. Reusing `ii` and `mm` as the closing loop variable works only because both are reset before the main loop, so that ordering has to stay.

A test should run the parallel check and one forced to `MaxDegreeOfParallelism = 1`, then compare the results day by day. It should confirm that every start past `gintHour - wkLEN + 1` has `RType` -1. It should set up a day where an early start fails and a later start passes, and confirm the later start stays open in both J and S checks. It should also confirm that a `Bol62` day still gets its other starts examined.